The sold-details service can list and query sold records, but it cannot fetch a single sold record by its ID or save edits to an existing one. Users need to open one sold entry, change it and save it. The same gap exists for the loan opening, ledger date, release, seized and supplier hire detail services, and the sold service should match them.

Right now the sold details service reads through the unit of work's C13001_SoldDetailsRepository and maps DataModel.C13001_SoldDetails to C13001_SoldDetailsEntity with AutoMapper. No method returns one record by key, and nothing writes changes back. I'm following the pattern I'm using in the sibling services. A get-by-id method calls GetByID, maps the row to the entity and returns null when nothing is found. An update method loads the row and maps the incoming entity onto that tracked object with mapper.Map(source, destination). It then calls Update and Save and returns true. It returns false if the entity is null or the row is missing. Mapping onto the loaded object keeps EF tracking intact, where attaching a fresh mapped instance would not.

The update's key parameter is named CompanyId and the entity parameter LoanOpeningDetailsentity, copied from the loan opening version. The names are misleading, but the value is passed to GetByID like a TransId, and I'm keeping the shared shape. The service interface probably needs the two members, and controllers still need checking. Tests should cover null on a missing ID, false on a null entity or missing row, and a persisted field change.